The employee attendance report for a work order has no test coverage. Nobody checks which months it returns for a date range, that it numbers rows in order, or what it puts in fields left blank when attendance was posted. A regression could drop or add months, shuffle the serial numbers, or misreport absences without anyone noticing. I want a test that posts attendance across several months and employees, asks for a date range, and checks the rows, their order and numbering, and one employee's figures.

The other tests in this class already cover posting attendance and fetching single attendance records through the helpers NewWorld, NewEmployee and Attendance. The report served at /api/EmployeeAttendanceReport/EmployeeAttendanceReport has no test. It takes workOrderId, fromDate and toDate and returns a statusCode with a messageBody array. I want to pin down how it treats months that only partly fall inside the range. The test asks for 2024-07-15 to 2024-09-05, with data posted for July, August and October. Only July and August should come back. October lies outside the range, and September has no data, so the test can't show whether a partial September would count. I keep the assertion to what the data can show.

The setup uses two employees. Ravi has rows for July and August, with paid leave and overtime on the August row. Mina has rows for August and October. That gives three matching rows. I expect srlNo to run 1, 2, 3 and attendanceMonth to read 7, 8, 8. That pins the ordering by month and the sequential numbering together.

Mina's August row is the one I check in detail. Her employeeCode should come from the employee record. paidLeaveTaken and overtimeHours, which I never set, should read as zero. locked should be false. absentDays should be 7 for 20 days present. That probably comes from working days in August 2024 excluding Sundays (27 − 20), but I need to confirm the report's rule before I rely on that number. This is a test-only change, so no production code has to move.